Several identifiers in the SharkX4 tools window and the HID communication class are misspelled. The firmware path field reads "Patch" where "Path" is meant. The completion delegate and its handler read "Evnet" where "Event" is meant. The receive buffer reads "filestrem" where "filestream" is meant. The typos make the code harder to search and read, and they leak into the public delegate type that other code, including the tests, has to name. Correct the spellings everywhere they appear. Firmware upgrade and the USB completion callbacks must behave exactly as they do now.

The main window keeps the selected firmware file in a field named FwFilePatch. Button_Click_1 sets it from fwpath.Content and checks that the file exists, and the background worker later reads it with File.ReadAllBytes. The window subscribes to ComIsComplete through a delegate type HidUsbCommunication.Evnet_ComComplete, using a handler called Evnet_IsComComplete. That handler re-invokes itself on the dispatcher thread when it is called from another thread. MCUpgrade_SendData takes a ref buffer named filestrem_rec. UpdateFw_HID allocates a 1024-byte buffer of the same name, passes it in, and copies from it into Fdata. Nothing here is broken at runtime. The names are simply misspelled.

The cost is readability and searchability. Someone grepping for "Event" or "FilePath" will not find these. The delegate type is public on HidUsbCommunication, so the typo is part of that class's surface, and any caller that declares a handler has to write the misspelled name. The test project does exactly that when it declares a lambda of type HidUsbCommunication.Evnet_ComComplete. If the type is renamed, every reference has to move with it in the same change or the build breaks.

I prefer a plain rename everywhere over keeping the old delegate name as an alias or adding a second delegate. C# has no type alias that would be visible to other assemblies in any useful way. A second delegate type would not be assignment-compatible with the event, so callers would still break or become confusing. The event itself is already correctly named ComIsComplete, so only the delegate type changes and the event's shape stays the same. The private field FwFilePatch and the parameter and local named filestrem_rec are internal to the window, so renaming them affects nothing outside.

Certain things need care. The handler passes its own name into the Dispatcher.Invoke path through a new delegate instance, so both the delegate type and the method name must change there together, and the subscription in the init code must match as well. In MCUpgrade_SendData, the parameter is written inside the comparison loop. In UpdateFw_HID, the local is both passed by ref and used as the source of Array.Copy. All of those occurrences have to change consistently or the compiler will catch a dangling name. I leave the Chinese comments, the buffer sizes, the offsets such as i+4, and the control flow exactly as they are. This is a spelling fix, not a behaviour change.

Beyond this file and HidUsbCommunication, the test that builds a handler lambda needs its declared type updated. Other code that might name Evnet_ComComplete, such as another window or tool in the solution, still needs a look with a solution-wide search before I consider the rename complete. A search for the old spellings of the field and buffer is also worth doing, though being private or local they should be confined here.

For tests, the important thing to pin down is that the existing communication test still compiles against the renamed delegate and still receives the completion callback with the expected command byte. It should go on ignoring the unrelated CI_SetSysPram2 that arrives when the board opens. A build of the whole solution is the real check here. Any leftover reference to the old delegate name fails compilation, which is the most reliable signal that the rename is complete.